When a user lacks the permission for colour search, the extended search form unchecks "use colour" and locks the colour definition. Loading the reference colour data turns the checkbox back on whenever the stored row has IncludeInSearch set. That sneaks colour back into a search the user is not allowed to run. Without the permission, the colour must stay excluded.

In the permission branch near the top, the form sets checkEditUseColor.Checked to false. It also disables groupControlColorDefinition and hides groupBoxPreview. Later, the method that fills the controls from searchController.ReferenceColorSet.ReferenceColor.DataRow assigns checkEditUseColor.Checked = row.IncludeInSearch without a check. So a saved or default row with IncludeInSearch true re-checks the box. The group stays disabled, so the user can't even clear it. The permission outcome is lost after that first assignment.

I'll keep the permission outcome in a private bool field, initialised to true and cleared in the permission branch. Then I'll AND it into the load assignment. Other ways exist, such as rechecking the permission in the load method or clearing the row's flag. A field avoids repeating the permission query and doesn't change the stored data. The L, a and b values still load as before. A test should pin down the case of no permission and a row with IncludeInSearch true, where the checkbox must end unchecked. With permission, it must follow the row.